Several mini-game scripts, CraftsmenGame among them, keep local variables that are used only once or never at all. One is a copied loop index that nothing captures. Others hold an instantiated effect only to hook up one event. These temporaries make the code look as if something subtle depends on them. The scripts should be tidied without changing any game behaviour.

In the spawn loop, the code copies `i` into `closureI` and passes `closureI * 0.01f` to `SetDelay`. That copy is a habit for guarding against lambda capture, but no lambda is involved here. `SetDelay` takes the value at call time, so using `i` directly gives the same stagger by slot order. In the click handler, the stars effect is stored in `tempObj` only so `EffectDone` can be added to `ParticleSystemDone`. The old code assigned it to a `ParticleSystemCleaner`, so `Instantiate` already returns that type, and chaining the subscription onto the call keeps the behaviour identical. It stays inside the `OnComplete` callback, so the timing after the move to `_tempCenterPosition` does not change.

The same tidy-up applies elsewhere. SensoryOrgansRecognitionGame and AnimalsSortGame have the same `tempObj` pattern. In FruitJoinGame, `_starsLeft` is never read, because only the right effect reports back. In PipeGameMain, `pipeLevel` is a single-use local. Other scripts probably need the same look. Nothing functional should move, so a check should confirm three things: items still tween in with staggered delays, `EffectDone` still fires once per correct pick, and FruitJoinGame still calls it once per pair.